If the first gacha a player opens is not the dressup gacha, the "other gachas" screen comes up empty. That list is read from the dressup gacha's data, and only a dressup load fills it. Whichever gacha loads first should bring the full list of other gachas.

When a gacha type finishes loading, its own data set gets m_otherGachaInfoList and a ten-minute cache expiry. The other-gachas view reads that list from the DRESSUP type's data set, so it stays empty until a dressup load happens. The current lottery test hides this: it opens the dressup gacha first (open(false, 0)) and only then the other gacha. The fix is to copy the freshly built list and its expiry into the DRESSUP state whenever another type finishes loading, creating an ItemGachaDataSet there if it is still null. That means getItemGachaDataSet(DRESSUP) can return a set that holds only this list, which its comment should say.

I share the data rather than change the view to read from whichever type loaded, because other readers probably expect it in the dressup set. One edge case needs a look: a later real dressup load should replace that partial set without trouble. The test should open only the lottery gacha, tap Top/OtherButton, and wait for three GachaInfoElement entries in Other/InfoList/Grid. After one more frame it should check the order 101, 102, free_ticket_1, then return and run the existing lottery checks.